The nodes in the account tree should only ever hold account messages: a plain account, a group or the root. Today the code that builds these nodes passes their messages along as the generic OEMessage base type, so nothing enforces this. I want account, group and root nodes to carry account-typed messages, so that any wrong message type is caught when the code compiles and readers get the account type back without casting.

Each of the three builders makes its message first: an account from `messageAccount`, a group from a new `OEMessageAccountGroup`, and the root from a new `OEMessageAccountRoot` with `ROOT_NAME`. It then hands the message to `accountNode.setMessage` cast to `OEMessage`. That cast throws away the account-specific type. Once `setMessage` takes the narrower account type, these calls no longer compile. I could leave the parameter broad and downcast inside the node. I would rather cast to `OEMessageAccount` at these three call sites. The group and root classes are probably subtypes of it, so for them the cast only widens. The type then holds at the boundary, not through a runtime check hidden inside the node.

For the plain account, it is unclear whether `messageAccount` is already declared as the account type. If it is broader, a mismatch would now fail at the cast. That failure falls into the existing `catch (global::System.Exception)` block, whose handling still needs a look. Elsewhere, callers that pass `getOEMessage()` results into methods overloaded on `OEMessage`, such as the portfolio `debug` calls, probably need an explicit cast. That keeps overload resolution the same. A test should build a root, a group and an account node and check that each one's message comes back as the expected account subtype.